Cancelling the tool editor from the main window does not throw away my edits. If I change a parameter such as 浓淡差 from 30 to 77 and press 取消, the flow's stored tool keeps 77. Cancel should leave the stored tool exactly as it was.

Right now EditTool hands the live tool from the flow straight to FrmEditAlgorithmTool. The editor writes property changes into that object as the user types, so by the time Cancel returns, the flow's tool has already been mutated. The early return only skips the AddOrUpdateAlgorithmTool call and the re-render. I'll clone the tool through ICloneable and let the editor work on the clone. On OK the clone goes to flow.AddOrUpdateAlgorithmTool, which I expect replaces the stored instance by id. On Cancel the clone is simply dropped.

A fresh clone probably isn't wired up like the original. I'll call Init with flow.AlgorithmTools.Values so it can resolve its links to other tools. DetectionReferenceImage also needs carrying across by hand, because Clone may not copy it. I need to check that.

The test should edit ContrastThreshold_0 to 77 in the editor and press btnCancel. It then asserts that the tool stored in the flow still reads 30. That needs NewGraspLineTool made internal so other tests can use it.